In the shop-ware deletion code, the local that holds the target's parent transform is named `parent0`. The trailing zero is unclear and makes the DW_SHOP_ holder check harder to read. Give it a plain, descriptive name without changing how deletion behaves.

When a ware is deleted, the code records the drop in `stall._dropped`. It then reads `target.transform.parent` into `parent0`. If that parent exists and its name starts with "DW_SHOP_", the whole holder is marked as `doomed`. Otherwise only the target's own game object is. The logic is fine, but the `parent0` suffix suggests there is a `parent1` or some numbered sequence, and there is none. Renaming it to `parent` reads naturally next to the comment about the holder being destroyed with the ware.

This is purely a rename. The null check, the `StartsWith("DW_SHOP_")` prefix test and the choice between `parent.gameObject` and `target.gameObject` all stay exactly as they are. I should check that no other local named `parent` exists in the enclosing method scope, since C# rejects a conflicting name. Any later use of `parent0` further down the block also has to be updated. No behavioural test is needed; the code compiling cleanly is the check.